When I pick a "from" or "to" month in the date-range filter and no day is chosen yet, the day box is meant to default to the month's last day. Today that default is applied before the day list is refreshed for the new month. The day can then end up empty or set from the old month's list. Choosing a month should leave a day selected that is valid for that month.

In the selection-changed handler, the cbxFromMonth branch sets cbxFromDate.SelectedIndex to Items.Count - 1 when no day is selected, and only then rebuilds cbxFromDate.ItemsSource from getDatesInMonth. So the default is taken from whatever list was there before, which may be empty or belong to the previous month. Setting ItemsSource afterwards probably clears or resets the selection too. The cbxToMonth branch has the same order for cbxToDate. The fix is to move the "default to last item" check to after the ItemsSource assignment in both branches. Then it indexes into the current month's dates, and any day the user already picked is kept.

The cbxToMonth branch returns early when cbxFromMonth.SelectedIndex is -1, not cbxToMonth. That looks like a copy slip, but I'm leaving it alone here. checkAllYearStatus is skipped on that early return. A test should pick a month with no day chosen and check that the day box shows that month's last day. It should also check that an existing day selection is not overwritten.